The market rate on this collateral model is stored as a whole number, so fractional rates lose their decimal part, and a double source needs an explicit cast. The rate should keep its full precision, like the other amounts on the model.

Right now NMKTRATE and its backing field _NMKTRATE are int, next to NHAIRCUT and NTOTCOLLVAL, which are double. The summary comment says NQUANTITY and NMKTRATE are int, so a double source needs an explicit cast. For a market rate that cast drops the fraction, so any valuation built from it is off. A quantity being an integer makes sense. A rate does not. I'll change both the field and the property to double and reword the comment so it mentions only NQUANTITY. Rounding at the assignment sites would just hide the loss, so I'm not doing that.

Code that assigns to NMKTRATE with an (int) cast still compiles, but it keeps truncating. Code that reads NMKTRATE into an int stops compiling. I still need to check callers, mappers and any serialization of _NMKTRATE. A test should set a fractional rate and check that it reads back unchanged.